This form's storage that Load reads from (header fields, count slot, closing date, menu line) is never set up, and the literal table for the date and count pictures is missing, so opening the form can fail or show junk. The form should load cleanly, and a zero closing date should leave its box empty.

Right now `_MF_INITOBJ0` is empty, and nothing I can point to in this form builds `_MF_OSBLOCK` or `_MF_LITBLOCK`. Load still edits the closing date and count through those blocks and fills the header labels and menu line from block areas, so they have to exist first. I'll add a per-instance setup that allocates a 226-byte block filled with spaces. That size covers the header at 0..107, the count slot at 112..118, the closing date at 120..127, byte 128 and the menu line at 136..225. I'll also add a class-level setup that builds the literal table: the date picture 99/99/99, the "$.," characters, the count picture ZZZ,ZZ9, and the zero used to reset the count slot. Offsets must match what Load and the edited moves pass. Sibling forms get the same pair of setups, so I follow that pattern rather than allocating lazily inside Load. I still need to confirm that the runtime actually calls both setups before Load.

In the zero-date branch I'll set `mskClosingDate.Text` to an empty string instead of null, as the sibling forms now do, so a blank box is stated explicitly. A test should open the form with a zero closing date and expect an empty box. It should then open it with a nonzero date and count and check that both are formatted, and that the menu line comes from the space-filled block without error.